The opponent's evade odds don't hold up in practice. When a threat comes near and the evade roll fails, the opponent rolls again on the next check and keeps rolling while the threat stays, so even a small evade chance ends in a dodge almost every time. A failed roll should stand until the threats have been gone for a moment. Also, an opponent that can't jump should never pick a jump as its evasion.

In the threat-watching coroutine, once constructs are detected the final `else` branch rolls against the evade probabilities every time it is reached. Only a success sets `wasResponding`, so a failed roll leaves nothing behind and the next pass rolls again. Over a few hundred frames with the threat close, a 0.02 chance becomes a near-certain dodge. The cleanup branch that waits 0.3 s and clears state also runs only when `wasResponding` is true. So it never runs after a failed roll. I'll add an `evadeRolled` flag that is set as soon as the roll is made, whatever the result, and make the roll branch depend on it being false. The cleanup branch should then key on `evadeRolled` instead of `wasResponding`, and clear both flags, so the next threat gets a fresh roll after 0.3 s without threats. I could track each threat on its own, but one roll for everything currently present fits the existing "first time detected" comment and the 0.3 s reset.

While I'm in the response code: the jump-or-sidestep choice depends only on distance and a random draw. If `canJump` is false, it should always pick a sidestep. A test should keep a threat near the opponent for a long stretch with tiny evade odds and assert that no jump, up or down is ever pressed.